Refreshing a device's extension apps wipes out the per-kind list that the program fills from its catalogue. The device's own list replaces it, so kinds that are not installed vanish and keys the user typed are lost. The per-kind list should keep every catalogue kind and take the device's state for the installed app of each kind. Also, when the key server rejects the account (401/403), the user sees a generic error instead of "invalid user". And registering an edge-module key sends an empty key when the device record has none, even if one was typed in the list.

Today `RefreshAppList` calls `GetAppList`. On success it turns the result into one array and stores that same array under both `EXTENSION_APP_INFO` and `EXTENSION_APP_INFO_LIST`. The first property should hold the device's list as read, so that part is fine. The second is meant to be the list per app kind, probably seeded from the program's catalogue when the record is made. Overwriting it with the device's list throws away the catalogue kinds the device does not have. It also drops anything the user entered on those entries. Other code looks entries up in the catalogue by kind, so extra device apps of unknown kinds would not help there either.

So I want to merge rather than replace. I read the current `EXTENSION_APP_INFO_LIST` first. If it is null or empty, there is nothing to merge into, and falling back to the device's list keeps the old behaviour. Otherwise I walk each catalogue entry and find the installed app of the same `ExtKind`, comparing without regard to case, because I do not trust the device and the catalogue to agree on casing. A matched entry takes the device's install id, version, key state and remaining time. An unmatched entry gets those fields reset to empty or zero, so a kind that was uninstalled does not keep stale data. `FuncId` is only overwritten when the device reports one, so the catalogue's id survives a blank. The same goes for `RegistrationKey`: a key typed into the list and not yet registered must not be blanked by a device that reports none. Null entries are left alone, entries without a kind are marked not installed, and device apps of kinds outside the catalogue are not added. I update the entries in place and return the same array. That avoids building a parallel structure the rest of the program does not expect.

In `ThreadExtensionApiKeyGet`, a refusal currently goes through `!res.IsOk` into `ToRetCode`. The user then cannot tell a rejected account from any other server failure. I check for status 401 or 403 before that generic path and return `RESPONSE_CLASS_REJECT_ERROR` with `RESPONSE_OTHER_ERR_KMS_INVALID_USER`. The check sits after the unreachable-server `continue`, so the fallback from slot [6] to [7] still behaves as it does now. The doc comment should name the new mapping.

For `ExtModuleKeyEntry`, the `registerModuleKey` request sends `Esc(devInfo.RegKey)` as it stands. When that is empty, the request goes out with an empty key, even though the user may have typed a key in the module's list. I add a small helper that prefers `devInfo.RegKey` and otherwise takes the first non-empty `RegistrationKey` in `EXTENSION_APP_INFO_LIST_CH1`, or an empty string if there is none. Keeping `RegKey` first preserves current callers. The not-installed guard stays in front, and the method's doc comment needs its key description updated.

`using` directives for `Linq` and `StringComparison` probably already exist, since `FirstOrDefault` is in use, but I will confirm that. I also need to check whether anything reads `EXTENSION_APP_INFO_LIST` and expects exactly the device's list. If so, it should read `EXTENSION_APP_INFO` instead.

Tests should pin down several things. After a refresh, a catalogue kind that is not installed remains and is marked not installed. An installed kind takes the device's install id and version even when the casing differs. A typed key survives a device reply without one, and a blank device `FuncId` keeps the catalogue's id. With no per-kind list, the device's list is stored. A 401 or 403 from the key server yields the invalid-user code. Key entry sends the list's key when `RegKey` is empty, and `RegKey` when it is set.